Scripts that drive the engine host cannot see notifications, because the engine shows them only after a 600 ms window and a script goes straight on to its next command or quits. Scripted sessions need a way to pause for a set time, so the results of a notification can be checked.

The host reads one command at a time. The Usage string lists every verb it accepts, ending with check-repository and quit. Nothing in that list pauses. Notifications appear only after a 600 ms window, so a script that runs a command and then quits or reads state right away finishes before they appear. I plan a "wait [ms]" command. It blocks the host thread with Thread.Sleep for the parsed argument. If the argument is missing or does not parse, it falls back to 1000 ms, which is safely past the 600 ms window. I also add the command to Usage so it shows in help. A plain sleep is enough for a scripted host, and it avoids wiring a notification-completion signal through the engine.

On edge cases: int.TryParse takes negative numbers, and Thread.Sleep throws for negatives other than -1, while -1 means wait forever. I should either check this or accept it for now. A test should show that a script running the command, then wait, then reading state sees the notification, and that a missing or non-numeric argument waits the default time.